The two PlanPosExecution constructors take a parameter named `num` that is stored as the stages count. The name does not say what the value means, so callers and readers have to look inside to learn it. The parameter should be named so its purpose is obvious.

Both constructors, the one taking an id and the one without, accept an int called `num` and assign it straight to `_stagesNumber`. Nothing else happens to it. The name is the only problem: someone reading a call site, or IntelliSense, sees "num" and cannot tell whether it means a count, an index or an ordinal. I am renaming it to `stagesNumber` so it matches the field it fills. I considered renaming the field or adding a wrapper type, but that goes beyond a naming fix. A matching parameter name is the smallest clear change.

The constructor bodies behave the same as before. The parameter order and types do not change, so positional callers compile and act identically. Callers that pass the argument by name, as `num:`, would break. I need to search the project for that usage and update it. No behaviour changes, so no new test is needed. Existing construction tests should still pass.